The V3 user data lacks two things other code needs. forceSearchMachine cannot be called with just an item ID to search every force, even though callers such as the character list already do so. There are also no names for the force slots or for the result of the force error check. It should match the older user data class and let those callers build.

In UserData_V3, forceSearchMachine takes itemId and a required offset. When offset is -1 it searches all forces. CharaList2 calls forceSearchMachine with only the server item ID, so it will not compile against this signature. The older UserData class is getting defaults on forceSearchMachine (offset = -1) and forceLeaderCheck (type = 0, offset = -1). I give the V3 offset the same default of -1. That keeps the "search everything" meaning without an extra overload, and explicit callers behave the same. An overload would work too, but a default parameter is lighter and matches the sibling class.

I also add two public nested enums. FORCE_OFFSET names the m_force indices A = 0, B, C and MAX. ERROR_STAT has OK = 0 and NG = 1 for isForceError. How isForceError actually returns its result still needs a look, so the values should stay those plain integers. A test should check that a one-argument call gives the same result as passing -1, and that MAX equals 3 and NG equals 1.